There is no scenario test for the witch's hut siege story beat. When cats are ordered to lay siege to the witch's hut, they should batter it down. A cat that was not ordered should leave it alone. Once the hut falls, it should drop its wood, a forced rain should begin, the witch should speak her last line ("You will regret this!"), and she should rise as undead. This ending is a key narrative moment and needs an end-to-end check so it does not quietly break.

The test host builds its content and level from partial hooks: people, threats, help and tutorial. Nothing covers scenarios yet, so the witch hut has no health motive, no loot and no siege interaction. There is also no undead premade named Morwen for the witch to become. I am adding scenario hooks in both Content and Level. They give the hut a small health motive, a loot table of wood and a "Lay Siege" target interaction, and they register Morwen among the undead premades. Nothing advertises the siege, so only ordered cats should take it up.

The test itself drives the game the way a player would. After a short wait it loops up to 20 times. Each pass right-clicks the hut with Tommath selected, picks the first menu item, advances 0.2 hours and captures the screen. The loop stops early once the hut object is destroyed, which is why the health read inside the loop checks for null first. On each pass I also record whether Leandra's current visible interaction is "Lay Siege". She was never ordered, so the test asserts that she never joined. I compare the health value against its starting value to prove the hut was actually battered, rather than removed some other way.

The assertions then check each consequence of the hut falling. The hut is gone. The speech text appears in the captured screen. The weather is Rain. The character named Morwen now has the UNDEAD faction. At least one Wood catalog object exists in the scene. The name J45 keeps the test in order with its neighbours.